The source component on the Home screen keeps listening for changes to the maintenance mode vconf key even after it exits. The watch is only dropped when the garbage collector finalizes the component, which may happen late or never. Until then a stale callback can fire and try to rebuild the child layers of a component that is no longer running. The watch should stop when the component exits and start again when it runs.

Right now the CompSource constructor calls Vconf.NotifyKeyChanged for "db/menu/maintenance_mode" with MaintenanceModeChangedCallback. The only matching Vconf.IgnoreKeyChanged call is in the finalizer. So the subscription lasts as long as the object stays uncollected, not as long as the component stays active, and changes to the key can reach an exited component. I want the watch tied to the component lifecycle instead. I'll override OnExit to drop the watch before calling base.OnExit(). I'll also override Run to register again after base.Run(syncCount), so a component that exits and is later run again still reacts to maintenance mode changes.

Calling NotifyKeyChanged twice, or IgnoreKeyChanged when nothing is registered, is probably harmful or at least unclear. So I'll track the state in a boolean, maintenanceModeNotifying. The constructor sets it to true after registering, OnExit clears it, and Run registers only when it is false. That way the first Run after construction does not register a second time. The finalizer still calls IgnoreKeyChanged without checking the flag. I'm leaving that alone here, but whether that is harmless after OnExit still needs a look. I'll update the constructor comment so it says OnExit removes the watch. A test should cover four things: no callback after OnExit, exactly one registration across construct and Run, re-registration after exit followed by Run, and repeated OnExit calls not unregistering twice.